Loading saved filter selections into the Attribute, Category and Module list boxes requires passing each list-box handler by reference. The configuration only needs to fill in the handler, not replace it, so callers should pass the handler plainly, which makes that contract clear.

At three call sites, after building a ListBoxHandler for attributes, categories or modules, the viewer calls m_Config.GetFilter with ref on the field. ListBoxHandler is built with new, so it is probably a class. In that case the ref only matters if GetFilter reassigns the handler, and nothing at these call sites expects or relies on that. The ref suggests the configuration may swap out the handler, which hides the real intent: apply stored selections to an existing handler. It also stops the call from taking anything other than an assignable variable.

I will drop ref at every call. The signature of GetFilter in the configuration class has to change to match, and I still need to check that its body never assigns to the parameter. Callers keep their fields unchanged. A test should check that saved selections still appear on the same handler instances after loading.